The helpdesk service that recalculates issue due dates from their open SLAs has fallen out of step with the shared status enums used across the project. It still refers to a status name for finished SLAs and a name for a successful scheduled run that the shared definitions probably no longer offer. It also imports namespaces that no longer fit. It should build against the current shared definitions. It must keep ignoring finished SLAs when working out an issue's due date, and report a successful run in the same way as the other scheduled services.

Today the service does two jobs. In the scheduled run it loads each open issue's SLAs with their IssueSLAHistory, keeps those whose SLAStatus is not IssueSLAStatus.Resolved, and orders them so that an SLA with no due date counts as DateTime.MinValue. Each SLADueDate SLA then overwrites the ticket's due date in turn, the context is committed, and the host is told WorkScheduleStatus.Completed. The single-issue path uses the same "not Resolved" filter before sorting by DueDate.GetValueOrDefault(). The sibling services are moving to one vocabulary: Success for a finished run, Cancelled or Stalled when cancelled, Failed on error. SLA history checks compare against Pelbefen.Shared.Helpdesk.IssueSLAStatus.InProgress. So this file's Resolved and Completed names are probably stale.

The fix is to swap in the current names rather than add aliases or casts. IssueSLAStatus.Resolved becomes IssueSLAStatus.Completed, used in both filters so the batch and single-issue paths agree. WorkScheduleStatus.Completed becomes WorkScheduleStatus.Success to match the other hosted services. The Pelbefen.Shared.Dtos.Horizon import probably goes unused, and Pelbefen.Domain.Entities.Core.Schedule is probably where the schedule types referenced here now live. The thing I most need to confirm is meaning, not just spelling. Completed must be the terminal "this SLA is done" value, the same as the old Resolved. If it were not, finished SLAs would start pushing due dates around, or live ones would be dropped. The cancellation and error branches here still need a look against the new names.

A test should pin down three things. A Completed SLA is excluded from due-date recalculation on both paths. An SLA without a due date still sorts first. A normal run reports Success to the host.